Recalculating a product's running cost in tb_05b gives wrong balances. The query pulls every row for the product in st order, so the opening-balance row is not reliably first, and rows that should not take part are included. A cost-adjustment entry also builds its amount from the wrong base, and its adjustment amount is stored with the wrong sign. The stored balances must come out correct.

Right now the recalculation loads every tb_05b row where i02 matches the product and orders them only by st. It treats row 0 as the opening balance, never recalculates it, and starts the loop at k=1. The opening row is the one with s01='-1', but nothing forces it to sort first, so another row can end up used as the opening. The query also takes in rows with nonzero i99, which probably should not count. I plan to filter to i99=0 or s01='-1', so the opening row always comes back whatever its i99. I also plan to order by a CASE that puts s01='-1' first and then sorts the rest by st. Sorting by st alone would rely on the opening row happening to have the lowest st, and I cannot count on that.

In the adjustment branch, cssl is set to 1 and csje is built as csje += je. But csje at that point is not the prior balance. The correct base is ysje, the carried balance, so I compute csje as ysje + je and round it with dll.Pub.XswJe using AwayFromZero, like the other amounts. When i03 is 1, the code writes je into d09. I change it to write -je, since that field should hold the adjustment with the opposite sign. A test should check that the s01='-1' row is first even when its st is larger than the others'. It should check that a row with nonzero i99 is skipped. It should also check that an adjustment yields csje equal to the prior balance plus je, and that d09 holds the negated je.